Several scripts, including GameManager, still cast every Instantiate result with "as GameObject" or "as PlayerControl", and SetMonster casts rote to float. Unity's Instantiate already returns the type of the prefab it clones, so these casts are noise that hides type mismatches. The spawning code should read cleanly and be checked by the compiler, while behaving exactly as it does today.

Today GameManager clones mBlackFade, the selected entry of characterPrefabs, and the monster prefab in SetMonster. Each result goes through an "as" cast. The generic Instantiate overload returns the same type it receives, so when the field is declared as GameObject or PlayerControl the cast adds nothing. Worse, "as" would quietly produce null on a mismatch instead of failing at compile time. Dropping the casts turns that into a compile error. I still need to confirm that mBlackFade is typed GameObject and characterPrefabs is a PlayerControl array, because if either is declared as Object the assignment stops compiling. The (float) on rote is redundant if rote is already a float, and probably harmless anyway, since an int converts implicitly for Vector2 multiplication.

The same pattern appears in LegManager's BodyMove spawns and in SingleLegUpAndDown's dust particle, so I'll clean those up together. There, the outer parentheses around the cast go away before GetComponent. No logic changes. A check should confirm that only one BlackFade is created, that the player still spawns at (0, -4.8, 0) under the manager, and that enemies spawn on the ring and face the player.